The add-on loader wrongly skips add-ons when the words it filters on ("inc", "ltt", and so on) show up anywhere in the add-on's full path, such as a parent folder's name. Only the DLL's own file name should decide whether it is left out. A test should prove this.

The loader checks each add-on path against notAllowedNames by lower-casing the whole string and testing Contains. A folder like a temp directory whose name happens to hold "ltt" or "inc" therefore makes every add-on in it look banned. The fix belongs in the loader: apply the check to Path.GetFileName of the path rather than the full path. That is narrower and clearer than asking callers to avoid certain folder names.

To pin this down, the test helper ProgramRun needs to let a test choose its folder name. It always builds its temp folder as "pelvimex-run-" plus a GUID, so I give it an optional folderPrefix parameter that keeps the same default. That way existing callers are unaffected. The loader test can then pass a prefix such as "pelvimex-run-inc-ltt-", so the folder path contains the filtered words. The test should confirm that the right add-ons still load and that LoaderLttAddOn and the other names meant to be filtered are still skipped by file name.